When a box label is printed, the label lookup uses whatever PID the current box label holds at print time. Loading the current row's data replaces that label's fields, so the printout can list labels for the wrong PID. The labels printed should belong to the PID the box label had when its row was loaded.

Right now `SetCurrRow` copies row fields into `CurrBoxLabel`: Number, ExecutiveOrderNumber, PartCode and probably more. The print routine builds its query from `CurrBoxLabel.PID` to find the LabelIDs in VW_WMS_PID_Label. I think `SetCurrRow`, or something run after it, probably overwrites the PID, so by print time it no longer names the box that was scanned. I want to check the rest of `SetCurrRow` to confirm where that happens.

The least invasive fix is to record the PID in a private field (`currRowPID`) at the start of `SetCurrRow`, before any fields change, and build the print query from that field. Reworking the field copying or the data binding would touch more of the screen. One edge case: if printing happens before `SetCurrRow` has ever run, the field is null, so I need to check how `SqlText` handles null. A test should load a row and then print, and confirm the label query uses the PID held before the row load, not the value left on `CurrBoxLabel` afterwards.